In the sample reader, picking an unlisted format or an unsupported encoding under option 4 and then choosing option 1 (Create Document, Memory) makes the engine reject the call with "The set of parameters provided is not supported." Instead, the user should get a clear message telling them to choose a listed format with option 4. No output file should be written. The session should go on so that a later valid format still works.

At present, GetFormattingParameters returns null for an unlisted format and also for an unsupported text encoding. DocumentOutputParameters then stays null until option 4 is chosen again. Option 1 does not check for this. It goes ahead and builds a document, and the engine's "The set of parameters provided is not supported." error is what the user sees. The fix that fits is a null check at the top of case "1". When the parameters are missing, it prints a specific message to Console.Error and breaks back to the menu. I prefer this to catching the engine error, because it explains what to do next and never starts the engine call. I also update the comment at option 4 to say that option 1 creates no document in this state.

The existing sample test drives this path: format 13, then option 1 with none.txt, then a listed format, then option 1 again with out.txt. The test should check that the new message appears and the engine message does not. It should also check that none.txt is never created and that out.txt still holds "Quick brown fox", so the menu keeps working after the refusal.